When the payment gateway refuses a charge or reports an error with an HTTP error status, the hook discards the gateway's reply and reports only a generic failure code. The decline reason is lost. Also, if the request body cannot be sent, a secondary crash hides the real error. The gateway's actual reply should be kept so callers can see why a payment failed.

Today the request body is written through `stmW` inside an inner try. If writing fails, the inner catch only sets `errorCode` to "-73500100" and carries on. The finally then calls `stmW.Close()`. If `GetRequestStream` threw, `stmW` is probably still null, so a NullReferenceException replaces the real fault. If it did not throw, `GetResponse` runs anyway against a broken request. I'll rethrow from that inner catch and close with `stmW?.Close()`, so the original exception reaches the outer catch.

The bigger problem is that `GetResponse` throws a WebException on error statuses. The outer catch then sets `response` to "-73500200" and drops the body, although the gateway puts its decline details in a JSON body. In that catch, if the exception is a WebException with a non-null `Response`, I'll read its stream into `response`. `errorCode` and `statusDetail` still get the generic values. Without a WebException response, as with a refused connection, `response` stays "-73500200". I still need to check how later code parses `response` in the error case, since it can now hold JSON instead of the code.

Tests should cover two cases. An error status with a JSON body should leave that body in `response`. An unreachable gateway should give the generic code with no NullReferenceException.